When a product has no small icon in its branding, building the product list fails at that product. The products after it never appear, and an error is reported. Products without an icon should still be listed with a blank icon, so the whole list shows and image indices stay aligned.

The loop over productList takes Branding.IconSmall and wraps it in a MemoryStream for Image.FromStream. When IconSmall is null, the MemoryStream constructor probably throws. The comment says any exception ends the loop, so every later product is dropped and the message goes to err. A missing icon is a normal case, not a corrupt one, so it should not stop the listing.

I could skip adding an image for such products. But the comment notes that the image index matches the loop index only because exactly one small icon is added per product, in order. Skipping would shift every later icon. So I add a blank Bitmap sized to imageList.ImageSize to keep the one-to-one count. Bytes that are present but unreadable still throw and end the loop as before; I leave that alone. A test should pin that a product with a null IconSmall still shows in the list, and that the products after it get the right icons.